The theme designer's preview lists the installed WPF demos next to the regular previews. Selecting a demo does not work today. Loading the preview only searches the preview manager's groups, and a demo is not one of them. Selecting a demo should show that demo's own module control, loaded from its own assembly, so themes can be checked against real demo UI.

Right now GetPreviewControl asks the Manager for a group and preview whose ids match SelectedPreview and takes the first control. For a demo entry there is no such group, so First throws. The demo list comes from GetDemos, which builds groups from product names and previews from the names of the WPF modules that allow switching themes. A demo preview's GroupId is therefore a product name and its NameId a WpfModule name. To resolve it I factor the product loading out of GetDemos into a static GetDemoProducts(demoPath). It sets DataDirectoryHelperRuntimeWrapper.DataPath and returns the products, so listing and loading read the same catalogue. When SelectedPreview.IsDemo is true I branch to a new GetDemoControl.

GetDemoControl gets the demo folder from GetDemoPath using the host's BinFolder and AssemblyVersion. It finds the matching product and module, and skips modules without a WpfModule. It looks for DemoAssemblyName as an .exe first, then as a .dll, and loads it with LoadFrom. The loaded assembly has to become the entry assembly before the control is created, because a demo locates its resources through the entry assembly. Demos may open dialogs or extra windows, so CloseUnregisteredWindows now closes every window in Application.Current.Windows. A test should cover resolving a known demo to its control type, and the .exe-then-.dll lookup.